In the list-binding code of this control, two local names make the code harder to follow. The integer that holds how many buttons fit on a row (5 when the control is wider than 480, 3 otherwise) is called `titlePage`, which suggests a page index or title. The copied action item used for the "刷新" (refresh) app-bar button is called `actionItemDefault`, which sounds like it has to do with the `DefaultAction` property. Please rename both locals so they say what they hold. Behaviour must stay exactly the same.

Right now the list-binding region declares an int `titlePage`, sets it to 5 when `Width > 480` and to 3 otherwise, and passes it to `PageLayout.ReturnButtonWidth(Width, titlePage)`. The return value of that call is discarded, and the comment above the block already says so. The value is a count of buttons per row. It has nothing to do with titles or pages, so someone reading the call later may think a page number is being passed. I'm renaming it to `buttonsPerRow`, which matches both the comment and the second argument of the call.

The second local, `actionItemDefault`, is a fresh `ActionItem`. Its `ActionName` is set to "刷新", and most other fields are copied from `_actionItem`: ZID, ActionID, ActionParam, ActionType, APIURL, CacheTime, ConfirmTitle, DefaultAction, Description, IMG, SourceID, UIBack, UIControl and UIWindow. It then supplies the text of the refresh `ApplicationBarIconButton` and is added to `navActionItems`. Because `DefaultAction` is one of the copied fields, the name `actionItemDefault` reads as if the object were the default action. It is really the refresh action, so I'm calling it `refreshActionItem`.

I'm doing a pure rename. The copy could be pulled into a helper or a clone method, but that would widen the change and bring in a new member. The value copy is also deliberate, because `ActionName` is set to "刷新" rather than copied, and `_actionItem` itself must not change. The if/else for the row count could also collapse into a conditional expression, but I'm leaving its shape as it is so the behaviour is plainly the same. The discarded result of `ReturnButtonWidth` is worth a separate look, and I'm not changing it here.

Both names are locals inside one method, so every use has to change together. For `buttonsPerRow` that means the declaration, the two assignments and the call argument. For `refreshActionItem` it means the declaration, every field assignment, `barIconButton.Text`, and the `navActionItems.Add` call. I still need to check the rest of the method for any later reference to either old name, such as code further down in the same region, so nothing is left pointing at an identifier that no longer exists. The compiler will catch a missed one. I also need to make sure neither new name clashes with another local or field in that scope.

No new tests should be needed, since nothing changes at runtime. If any cover this code, they should keep passing. Those checks would be that a control wider than 480 still asks for 5 buttons and a narrower one for 3. They would also check that `navActionItems` still starts with an item named "刷新" that carries `_actionItem`'s other fields, and that the refresh button's text and icon still come from that name.